Several UI test classes each keep their own private copies of small helpers for reading a control's text, typing into it, checking whether it is visible and ticking check boxes or radio buttons. The copies drift apart slightly. The test host should offer these once, next to Click.

Today the test host only knows how to click a named button, through Click, and how to click any control, through ClickControl. Every test class that needs to read or type into a control writes its own static helper that takes the host. Those helpers differ. Some fetch the control with host.Get outside the UI call and touch it inside. One file fetches it inside Ui. That file also has a separate Type helper bound to TextBox. I want one set of instance members on the host: Text, Set, Shown and Check. Each takes a control's field name and does its whole lookup and access inside Ui, as the one file already does. That keeps the calls reading like user actions, as in host.Set(...) and host.Click(...).

Check has to keep the old behaviour. A CheckBox gets Checked set, and anything else is cast to RadioButton. Set works on the base Control, so it should also cover the old TextBox-only Type. That call site probably still needs moving over. The per-file helpers that these replace have to go, and their callers need rewriting. Helpers not being moved, such as Checked, Enabled and ClickLater, stay local. The existing lock, parameter and reset tests between them exercise all four, so once their calls are rewritten they should keep passing.